The OAuth sign-in exceptions expose message constants whose names contradict their text. The password-change exception's constant is called AuthenticationFailed, and the lockout exception's is called NotAuthenticated. Callers and readers are misled about which failure they refer to. The names should say what each message actually means.

OAuthAuthPasswordChangeRequiredException passes HttpStatusCodes.Unauthorized and a constant named AuthenticationFailed to CmsExceptionBase. That constant holds "Password is required to be changed". Its doc comment even has to explain that the name doesn't match the content. OAuthAccountLockedOutException has the same problem: its constant is NotAuthenticated and holds "Account locked out". I considered leaving the names alone and improving the comments, but a comment that apologises for a name is the smell. Renaming to PasswordChangeRequired and AccountLockedOut lets each name match its text and removes the need for the apology. Message text and the 401 status stay exactly the same, so clients that match on the string see nothing different.

These are public consts, so every reference to the old names elsewhere in the project probably has to be updated. That likely means other sign-in code and tests that compare against the message, and they still need a look. I'll shorten the password-change doc comment to note that it is sent with 401 like the other sign-in failures. A test should pin both the status code and the exact message text for each exception.